Three problems in the shared data layer need fixing. Changing the connection settings leaves the main connection open for the rest of the session, even though every job opens its own connection when it needs one. Re-pointing a data adapter at its connection also drops a transaction that is already running on that same connection. Account sums ignore the accounts under an account unless the caller asks for them. Some callers also want credit before debit, and they now read the pair the wrong way round. The result is wrong balances and broken multi-step saves.

When the connection string changes, the code closes MainConnection if it is open, assigns the new string and calls Open(). Nothing closes it again, so it stays open for the rest of the session. The Open() call is still useful: it makes bad settings fail at once, where the user is setting them. So I keep the Open() and follow it straight away with Close(). The settings are still checked, and each job can open the connection itself. I still need to look for code that expects MainConnection to already be open after the settings are applied.

SetConnection loops over the Select, Insert, Update and Delete commands of an adapter. For each one it assigns the connection and sets the Transaction to Nothing without any check. If a job has enlisted the commands in a transaction and then calls SetConnection again with the same connection, the transaction is lost. The next command then fails. The transaction only needs clearing when it belongs to a different connection. I will clear it only when com.Transaction.Connection IsNot the target connection. A transaction that has already been committed or rolled back has Nothing as its Connection, so that check clears it too, which is what I want.

FindValues has a Summed flag. Without it, a 0 in a level has to match a 0 in the row, so an account never picks up the accounts under it. Every caller actually wants the total with everything underneath, so 0 should always mean "every account of that level". The other difference between callers is the order of the pair. The chart of accounts reads (debit, credit), while the special balances read (credit, debit). I will rename the outputs to First and Second and add a DebitFirst flag that decides which goes where. Debit and Credit become local sums. There is a risk here: the new parameter is still a Boolean in the same position as Summed. Any old call will compile without complaint and take on a new meaning. I have to go through every caller of FindValues and set DebitFirst deliberately for each one.

Tests should check several things:
- A row at a lower level, such as (1,2,0,0), is counted when querying (1,0,0,0).
- A non-zero ID that differs from the row's still excludes the row.
- DebitFirst True returns the pair as (debit, credit), and False returns it swapped.
- SetConnection with the same connection keeps a live transaction, and with a different connection clears it.
- After the settings are applied, MainConnection is Closed, and invalid settings still raise an error.